The Geolocation POST endpoint is covered only for a single position. Nothing checks the batch that the mobile app's background tracking sends, a queue of several positions. Each of those should be stored with its own DataEvento. If the dates were collapsed or replaced, the recorded routes would be wrong, so a test should cover this.

The test already posts one position to api/Geolocation as the Tecnico user and expects a 200 with body "1". After that it goes on to the PUT variant that takes query parameters. The background-tracking path, called with fromBackgroundGeolocation=true and an array body, has no test at all. That path is where a queue of offline positions arrives together. The risk is that the server stamps every row with the same time, or with the time of the request, and not with each item's dataEvento. I still need to check how the controller handles that flag.

I'll add a post with two positions for a separate client, 3004. Using a client of its own keeps the rows apart from those of 3001 and 3002, which the later assertion reads. The two items differ only in minutes, 09:05 and 09:10. I won't assert on the status or the body here. Instead I'll query the GeoLocalização table directly through Api.Sql, ordered by DataEvento, and expect exactly those two timestamps in millisecond format. That pins down both the row count and that each date is kept as sent.